Under Mono on Linux, the tool form misbehaves. It decides it is running on Windows because its own process appears under the name "SyncComicGlassTool". It can also hang when closing while a child process is still writing to standard output. When something fails for an unknown reason, nothing is logged, so problems are hard to trace. The tool should detect the platform correctly when run under Mono. It should close without freezing, and it should record unexpected exceptions so failures can be diagnosed.

Platform detection currently looks for processes named "SyncComicGlassTool" and treats any match as Windows (processType 0). Only if there is no match does it look for "mono" (processType 1). Under Mono the running process probably reports the assembly name, so the first check matches and Linux is misdetected. I add a Mono.Runtime type check to both branches. The Windows branch requires that type to be absent. The Linux branch accepts either a "mono" process or that type being present. Keeping the process-name checks preserves the existing Windows behaviour.

The output handlers for the CUI and server child processes call this.Invoke from the reader thread. Invoke waits for the UI thread. At closing the UI thread waits in WaitForExit, so each side waits on the other. Switching to BeginInvoke lets the reader post the line and continue. The order of lines appended to txtLog is kept, because posted messages run in sequence. One edge case remains: if the form's handle is already gone, BeginInvoke can still throw. The existing catch around the call still handles that.

In the constructor I register Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. The handlers Application_ThreadException and CurrentDomain_UnhandledException still need to be written, probably logging through Logger.output. The form also needs a using for System.Threading if it lacks one.

Tests run the programs under mono. They should check that starting and stopping a child process finishes without hanging, and that its output still reaches the log.